In the guide NPC flow, when the server response includes a building but no hero, the handler assumes a hero is present. It dereferences the missing hero to fill the waiting-hero display and to report the gain-hero statistic, and fails. The building placement and its UI should still complete when no hero comes back.

When `message.ResBuilding` is non-null, the handler calls `waitHeroCtrl.setData(message.ResHero)`. It then sets up the title, the one-based position label and the building controller, and plays the sound. Finally it looks up `IHero` via `FennoDexApplication.getSpecItem<IHero>(message.ResHero.RefId)` to send the `EVENTID_GAIN_HERO` event. If `ResHero` is null, `setData` probably fails or shows stale data, and the `.RefId` access throws. That throw skips the statistic and anything after it. A building without a hero appears to be a valid response, so both of those uses need a guard.

I'll wrap only the two hero-dependent pieces in null checks. The title, position text, building data and sound still run unconditionally. I won't bail out of the whole branch early, because the building UI is still wanted. I'm not touching the else branch. I also leave the null case of `hero` from `getSpecItem` alone, though it may deserve a look. A test should send a response with a building and a null hero, and check that no exception occurs, that the building data and position label are set, and that no gain-hero event fires.